The repository's "with children" methods (GetWithChildrenAsync, InsertWithChildrenAsync, InsertOrReplaceWithChildrenAsync) run on a home-grown reflection layer. It reads SQLiteNetExtensions attributes by name, serializes TextBlob lists with Newtonsoft.Json, and builds raw SQL for OneToMany children. Only a narrow slice of what the models' relation attributes mean is supported, and it is extra code to maintain. I want these methods to store and read children the way the attribute library itself defines, so models behave as their annotations say. The public method names and signatures should stay as they are.

Today the children region handles relations itself. FindAttribute looks up attributes by type name, "TextBlobAttribute", "OneToManyAttribute" or "ForeignKeyAttribute". TextProperty takes the first constructor argument of TextBlob to find the backing string property. ChildTable picks the child type from the list's generic argument, finds the child property whose ForeignKey attribute points at typeof(T), and resolves its column. On read, GetWithChildrenAsync loads the row with GetAsync, deserializes each TextBlob string with JsonConvert, and runs a hand-written SELECT on each child table by foreign key. On write, the private InsertWithChildrenAsync(entity, replace) serializes the blobs, inserts or replaces the parent, and reads the key from the mapping's PK. In replace mode it deletes the existing children, then sets the foreign key on each new row and inserts it.

The problem is that this reimplements part of SQLiteNetExtensions while only borrowing its attribute names. It knows TextBlob and OneToMany and nothing else. It only recognises the foreign key through the typeof(parent) constructor argument. It matches attributes by string, so a rename or an extra argument form fails silently. It also brings in Newtonsoft, reflection, LINQ and non-generic collections for this one purpose. The models already carry the library's attributes, so the library's own async extensions are the right thing to call.

I will switch to SQLiteNetExtensionsAsync.Extensions and forward each public method to its extension on _connection. GetWithChildrenAsync becomes a plain call to GetWithChildrenAsync<T>(primaryKey). InsertWithChildrenAsync and InsertOrReplaceWithChildrenAsync call their matching extensions. The private helpers and the replace-flag overload go away, along with the System.Collections, System.Linq, System.Reflection and Newtonsoft.Json usings. The methods no longer await anything, so they return the Task directly instead of being async. I considered keeping the reflection and just hardening the attribute lookup. That keeps two sources of truth for what an attribute means, so I am dropping it.

Some behaviour may shift, and I still need to confirm it. The doc comment says GetWithChildrenAsync throws when no row has the key. The old code got that from GetAsync; I expect the extension to throw as well, but I should verify it. The TextBlob JSON format is set by the library's serializer now; it is probably JSON too, but rows written by the old code must still read back. The old replace path deleted existing child rows by foreign key before reinserting. The library's InsertOrReplaceWithChildrenAsync may instead replace children and rewrite foreign keys without deleting orphans, so stale children could linger. A null child list was skipped before; I need to check what the library does with it.

Elsewhere, the project needs a package reference to the async extensions library if it is not already there. Newtonsoft may no longer be needed by this project, though other code could still use it. The models' attributes must be the real library types, which is probably already so, since they were matched by those names. Any cascade options the models set will now take effect when before they did nothing, so they need a look.

Tests should pin down several things. An entity with a TextBlob list and a OneToMany list should round-trip through InsertWithChildrenAsync and GetWithChildrenAsync with the same contents and correct foreign keys. InsertOrReplaceWithChildrenAsync on an existing entity with a shorter child list should leave exactly the new children visible when read back. A read for a missing key should throw. A null list property should not fail on insert.